With three or fewer panels, the story panel spinner ignores every forward or backward step request, so users cannot step through a small set of panels. Stepping should always work, at least one slot ahead of the angle on screen.

Both step paths work out `diff`, which is how far `currentSlot` has already run ahead of (or behind) `fromCurrentSlot`, wrapping around `N`. They bail out when `diff >= N / 2 - 1`. That limit keeps the slot from drifting too far from the angle on screen, which is sensible for N = 8 (0..2 allowed). But with integer division, N = 2 or 3 gives a limit of 0, and N = 1 gives -1. In those cases `diff >= limit` always holds, even when `diff` is 0, so the method returns before it does anything. The spinner can never be stepped.

I clamp the limit with `Mathf.Max(1, N / 2 - 1)` in both directions, so at least a zero diff can always go ahead. For N ≥ 4 the value is unchanged, so larger spinners keep their current run-ahead behaviour. I also update the comment to cover the N = 3 case. A test should check that with N = 3 a single forward and a single backward step each advance one slot, and that a second queued step is refused. It should also confirm that N = 8 still allows steps while `diff` is 0..2 and refuses at 3.